Formatted text in the mobile app needs to describe each styled run with a label scheme: font, size, colour, and whether it is superscript, for example the superscript part of a price. Today the label scheme in FenvaRex.Mobile.Core.Schemes.Labels is write-only. Most of its properties can be set, but nothing can read them back. Code that builds a scheme for a text run and then compares or merges schemes, such as when working out a common font, cannot get the values out. The scheme's values need to be readable.

The label scheme keeps its values in private fields: textColor, fontSize, font, minFontSize, fontGranularity, maxNumberOfLines, the three stateful dictionaries, smallScreenFontSize, horizontalTextAlignment and isSuperscript. Each is exposed only through a setter. The few get-only flags, such as IsDynamicFontSizeEnabled, are the only readable members. So a scheme works as a one-way configuration object. The styled-text code I'm adding builds a LabelScheme per run from its styled properties. It sets Font to Roboto.Regular, FontSize from the styled font size or the default, TextColor from the foreground colour, and IsSuperscript when the text type is PriceSuperscript or the style name ends in "Superscript". Later logic needs to read those values back, for instance to decide a common font while never picking the max-priority font Roboto.Black.

The smallest fix is to give every setter-only property a getter that returns its backing field, leaving the setters as they are. That way object-initializer usage keeps compiling and existing callers are unaffected. I'm also adding a read-only Superscript property that mirrors isSuperscript, as a plain query name next to the settable IsSuperscript. The get-only flags stay as they are, since nothing here sets them.

Edge cases are the defaults. An unset TextColor or Font reads back as null, the stateful dictionaries as null, and the ints as zero. Consumers must allow for that, so the new styled-text code probably needs a look on that point. A test should check that each property returns what was assigned, that Superscript and IsSuperscript agree in both states, and that a scheme built for a PriceSuperscript run or a "…Superscript" style reports superscript.